The shared string-splitting routine in c__f_parse and its wrapper on c__n_webservice carry long, unclear names (f_parse__ARRAY_string, f_parse__ARRAY_string_3_f_pars1136105964). They should both be reachable as plain f_parse, matching the PowerBuilder function name. That way callers read clearly and the two names stay in step.

Today c__f_parse exposes f_parse__ARRAY_string, which takes as_text, as_sep and the list by ref and returns a PBLong count. Its PBFunctionAttribute already declares the name "f_parse". c__n_webservice wraps it in f_parse__ARRAY_string_3_f_pars1136105964, which just forwards the arguments and returns the helper's count. Many webservice methods call that wrapper to split replies, order numbers and comma lists. Another static caller calls c__f_parse.f_parse__ARRAY_string directly. The suffixes tell a reader nothing. I'm renaming both methods to f_parse and leaving the signatures and bodies alone, so behaviour doesn't change.

Giving the wrapper the same name as the helper is fine. It calls the helper through the class name c__f_parse, so the call doesn't resolve back to the wrapper itself. Every call site has to be renamed, including the ones using the ref-array and return-count form. Some files aren't in front of me, so I still need to search the project for leftover uses of the old names. A test should check that splitting with ",", "[" and "},{" gives the same counts and elements as before.